Under concurrent access, the file cache's "last accessed" shortcut can return an item for a different file than the one asked for, because the shared field can change between the match check and the return. Lookups must always return the entry that was actually matched.

Right now both lookups read a shared field twice. The file-item lookup calls lastFileAccessed.Matches(fileName, customMaxCacheAge) and then reads lastFileAccessed.FileItem. The cache-path lookup calls lastCachePathAccessed.Matches(fileName) and then reads lastCachePathAccessed.CachePath. If another thread reassigns either field between those two reads, the caller gets an entry that was never checked against its file name. For the file item, that is the wrong file or one past the maximum age.

The fix is to copy the field into a local (CachedFileItem lastFile, CachedFilePath lastPath) and use that same reference for both the check and the return. This only helps if the field is swapped whole on update and its contents are not changed in place. I still need to confirm how each field is assigned elsewhere in the file. Adding a lock would also work, but it would serialise every lookup just to guard one cheap shortcut, so a single read is enough. The field is probably null-initialised or never null, since the current code already dereferences it without a check. Marking the fields volatile is worth considering. A stress test should run lookups for two different names in parallel and assert that each result matches the name that was requested.